A shot that is caught currently does no damage at all, so catching costs the defender nothing. Catching should still hurt, at a fixed fraction of what a hit would have dealt, so that it is a partial defence rather than a full one. Separately, the tutorial battle needs to play out the same way every time: whether each shot hits or is caught, how much damage it does, and whether the unit is knocked off the court should follow the tutorial's script for that turn. Random rolls and HP must not decide these, or the tutorial text can disagree with what happens on screen.

Today `CheckShot` clamps the pitcher's hit probability plus the pass bonus to 0–100 and rolls it, giving IS_HIT or IS_CATCH. `GetShotDamage` returns 0 for anything other than IS_HIT, or when either unit is null. For a hit it takes STR*2-VIT and scales it by distance, compatibility, abilities, range rate, shot and special power and the team damage rate, with a floor of 1. `GetCurbType` gives HIT_BACK only when the remaining HP rate is at or below zero. Because a catch never takes anything off, catching is a free action. And all three results come from the dice or from HP, so a scripted tutorial has no way to fix them.

For the catch damage, I let IS_CATCH through the early return and multiply by a new catch rate constant of 50%. I apply it as the last factor, after the team damage rate and before the `Mathf.Max(1, …)` floor. That way a caught shot takes exactly half of what the same hit would have dealt, truncated to an int. It also means a catch can never do zero, because the floor still applies. I prefer this to a separate catch formula: the modifiers stay in one place, and the rate sits next to the existing rate constants at the top of the class.

For the tutorial I branch on `BattleData.isTutorial` in each of the three functions and hand off to the tutorial script, keyed on `BattlePhase.turnNum`. In `GetShotDamage` that branch goes after the result and null check, so misses and null units still return 0 in the tutorial too. I considered forcing the outcome further up, in whatever drives the shot. Putting it here is simpler: these three functions are the choke points the rest of the battle already reads, so the animation, the HP change and the knock-out all stay consistent with the script. The tutorial side has to provide a shot result, a damage for a pitcher/catcher pair, and a curb type for each turn it covers. I still need to check what it returns for turns it does not script.

Callers need a look. Anything that calls `GetShotDamage` with `_isForecast` and IS_CATCH used to get 0 and now gets a real number. Damage previews and the AI's evaluation may have assumed that catch meant no damage. In the tutorial, the forecast also returns the scripted damage, which is probably what the UI should show anyway.

A test should pin down that, with identical stats, a caught shot deals half the hit damage rounded down, still at least 1, and that the catcher's HP drops accordingly while it is pushed back without leaving the court. A full-HP-loss hit should still send the unit off via HIT_BACK outside the tutorial. Another test could check that in the tutorial the result, damage and curb type depend only on the turn number.